An animation player made with the parameterless constructor has no owner, and it crashes with a null reference. This happens when SetCurrent switches animations, and when Update runs with no override position set. Such a player should work without an owner: the sheet keeps whatever position it already has, unless an override position is given.

Today Update sets the sheet position to the override _position when that is nonzero. Otherwise it falls back to owner.Position. SetCurrent also copies owner.Position into the sheet when it switches animations. With the parameterless constructor, owner stays null, so both paths dereference null. The field's own comment already admits this. I want ownerless use to be legitimate rather than a trap, so I'll keep the existing priority and add one more fallback: a nonzero override wins, then the owner, then the sheet's current position. In Update that is a null-conditional with a coalesce. In SetCurrent I only assign when owner exists. I won't throw or require an owner, because callers using the bare constructor probably position the sheet themselves.

There is an edge case that stays: zero still means "follow the owner", so (0,0) can't be pinned. Without an owner, a zero override now just leaves the sheet where it is. I'll update the field's summary to match. A test should build an ownerless player, call SetCurrent and Update with no override, and check that nothing throws and the sheet position is unchanged. It should also check that a nonzero override still pins the sheet.